Balancing a Revit MEP system stops short once any branch has already been balanced. When the depth-first walk meets a balanced child at a node, it ends the check for that node and skips every later sibling. The levelling step also rewrites "Pressure Drop B" on children that were already balanced. Separately, the walk crashes when an element has no system classification parameter. Balancing should pass over only the branches already done, still process every remaining branch, leave finished branches untouched, and tolerate elements without a classification.

Right now `BalanceSystem` loops over `tree.Childs`, and on the first child with `Balanced` set it returns true. That ends the whole check for that node, so siblings after it are never visited and are never balanced. In the levelling loop, every child gets `GetSectionPressureDrop` computed and its `PressureDropB_ParameterName` parameter overwritten with `maxp - drop`, even if it was balanced earlier. Its value is recomputed and it is marked balanced again. The direction filter also calls `.AsString()` directly on the result of `GetParameter(RBS_SYSTEM_CLASSIFICATION_PARAM)`, so an element without that parameter throws.

My fix is to turn the early return into a `continue`, so balanced children are skipped and the rest are still walked. I'll also add a guard up front: if every child is already balanced, return true at once, which keeps the old answer for that case. In the levelling loop I'll skip balanced children too, so their `PressureDropB` stays as it is. Those children still need a look at how they feed the maximum used as `maxp`, which is computed earlier. For the classification I'll use `?.AsString()`, so a missing parameter acts as "no classification". The existing `text != null` check then lets the element through.

The other walker class has the same loop and must get the same edits so the two agree. Tests should cover a node whose first child is balanced and whose second is not, and check that the second gets balanced. They should also check that a balanced child's "Pressure Drop B" stays unchanged after levelling, and that an element lacking the classification parameter does not throw.